A passenger can enter the cabin and still be walking toward its spot inside when the cabin reaches the destination floor and the door is nearly open. In that case the passenger does not leave by the waiting place the way a normal arrival does. It should step out through the waiting place, so that exit paths stay consistent however quickly the trip ends.

In PassengerController, when the outer panel reports elevatorPosition equal to DESTINATIONFLOOR and the destination door's GetPos() is above 0.9, the passenger switches to LEAVEELEVATOR with stateEntry set. The walkList is not touched there. If the passenger is still walking to its place in the cabin, the old waypoints remain in that list. The leave logic then probably finishes or mixes in the stale route before taking the path out, and misses the waiting position. The simplest fix is to clear walkList at that transition, so LEAVEELEVATOR starts from an empty route. I prefer that to adding special handling in LEAVEELEVATOR's entry for a path that is only partly walked.

To test it, I add a passenger from floor 0 to 2 with the ground door open. I step frames until the passenger is in WAITFORDESTINATION, then right away send an update that puts the cabin at floor 2 with the indication, so it arrives before the passenger settles. Once the passenger reaches GOTOEXIT, I assert that its horizontal position is within 0.15 of ShaftLeft_0_2/POS_WAIT_ELEVATOR, ignoring height.